The gate tests cover ordinary gates, but nothing checks the locked gate on the stairs of a key floor. On such a floor the party should not get through it without the floor's key: tapping it should do nothing and stepping into it should be refused. Once the key has been found, a tap should open it, any message about the key should be acknowledged, the gate should leave the scene and the party should be able to step onto its tile. A test should pin this down so a regression in the stairs gate is caught.

The existing tests in this class place gates next to the party and check that opening them clears `Rock` and lets the party step onto the tile. The stairs gate is a different gimmick: the spawner places it locked on a key floor, and whether a tap opens it depends on the run's key state in `gdUserDataDungeon`. No test exercises that path, so a break in the locked case or the keyed case would go unnoticed.

I'll build the scene the same way the other tests do: enter, take a free neighbour of the party, and create `Table.eGimmickTable.mgistairs00` there through `Dun.Spawn.CreateGimmick`, then set `Rock` to true by hand to mimic the spawner's placement on a key floor. Spawning it directly is simpler and more deterministic than hunting for a generated key floor. With `IsKeyGet` false, a `SelectObject` on the gate should leave `Player.InputEvent` null and a `DungeonSceneTests.Move` into it should leave the party at home. Then I set `IsKeyGet` to true, tap again, and expect the open-stairs input, `INP_OPENST`.

After that tap the game may report the key's use through a dialog before the gate goes away, so I wait up to 600 frames for either a dialog to open or `SceneLeave` to become true. I record `IsKeyUnlock` for the log and, if the dialog appears, read its label text. The dialog probably ignores presses while its `TweenScale` is still running, so I wait, up to 100 frames, for the tween to finish before pressing `btn_dialog_c`. Then `Idle` until the gate has left the scene. Pressing without waiting for the tween would likely be flaky, and assuming a dialog always appears would make the test fragile if the message only shows in some cases, which is why that branch is conditional.

The assertions should be on behaviour, not on the message wording: no input without the key, the refused step, `INP_OPENST` with the key, `Rock` false, `SceneLeave` true, and the party standing on the gate's tile after a final move. The message, the unlock flag and whether the key is still held afterwards go only to the output log, since I'm not sure enough of those details to assert them. No other code has to change; the helpers this uses are already used by the other tests.